When the zone settings form is written back into the program buffer, the zone names do not end up there correctly. The lookup goes through individual grid rows and can fail or pick the wrong text. Each zone name should be stored in the edit buffer as a 16-character, space-padded field, so saved programs keep the names the user entered.

In `read_prog_formSchreen`, both loops that copy zone names into `GlobalVars.uchEditProgBuffer` fetch the text indirectly. For each name they take row `unRow - 26` of `dataGridViewZones`, cast its second cell to a `DataGridViewComboBoxCell`, and then read `Items[unRow]` from that cell. The row offset and the item index come from the same counter, but they mean different things. Whether that row exists, whether its cell really is a combo box cell, and whether its item list has that many entries all depend on the grid's layout. This probably breaks once the grid holds the actual zone rows, and the names never reach the buffer.

The names already sit in one shared list, `dataGvZone_Text`, indexed by the same `unRow`. So I read `dataGvZone_Text.Items[unRow]` directly in both loops and leave the padding through `fill_Str_Space` to 16 characters and the `Array.Copy` offsets as they are. That removes the cast and the row arithmetic. I still want to check that this list holds every index the loops reach. A test should set names, call `read_prog_formSchreen`, and check that the buffer at 1281 holds "Front door" and "Garage", each padded to 16 bytes.